The header comment at the top of this file has one line that runs far longer than the others. It makes the comment awkward to read in editors and diffs. Rewrap that passage to the same width as the rest of the comment, keeping its wording and meaning exactly as they are.

The file opens with a block comment that explains the map screen. Start seeds the saved stats through MySettings on the first launch. touchMap picks a map, its level and its game mode, where maps 0 and 1 end with a boss and maps 2 to 5 play mode (L - 1) % 5. touchPlay goes through LoadingScene, touchShop opens the shop, and the tutorial moves on as Tutorial.setTut's steps point. One line in that comment overflows because the clause about touchPlay and touchShop sits on the line with the mode formula. Its neighbours are wrapped much shorter.

I only reflow the text. The sentence stays word for word, and I break it after "level rises)," so the formula stays whole on one line. Nothing else in the file changes. A documentation comment in another file is getting the same kind of rewrap, so the two stay consistent. No behaviour changes, so there is nothing for a test to pin down beyond the file still compiling.